Several NCMB_Kit callbacks, including the one for sending a message, report result as Completion even when the save never happens. Callers and tests that check the result then believe the operation succeeded. Completion should be reported only when the save was actually issued.

In these three callbacks, the one near the objList[0].SaveAsync call, the one that writes the message field (DEF_UC_FIELD_Message), and the one that updates the friend entry in UserData.friendDict, the clean-up block runs unconditionally. It advances currentStep, clears isRunning_, resets route to RouteType.None, and also sets result to ResultType.Completion. So even when the inner branch is skipped, for example when the query returns no matching object and nothing is saved, result still says Completion. That is wrong for anything polling NCMB_Kit.result. The new test's sendMessage helper asserts Completion after sending, so it cannot currently catch a failed send.

The fix is to set result only inside the branch that performs the save. The step, running and route resets stay outside that branch, so the kit still unblocks either way. I am not adding a separate failure value here. In the failing case result probably keeps whatever it held before, and I still need to check how it is initialised before each call. A test should pin down that a successful send yields Completion and that a send to a missing target does not.